Three small faults in the support agent's code screen and log. First, when a staff member asks to connect by code, screen access is approved before the answer succeeds. If the answer is refused or fails, that approval stays and carries over into a later session. Second, reporting a code as a scam can fail against the server, and nothing tells the user. They should see the failure and be returned to the choice screen. Third, the log sometimes stops following new lines, or jumps while the user is reading older ones. It should follow only when the user is already near the end.

Today the code-request handler sets `_screenPreApproved = true` right after logging that someone entered the code, before it awaits `_codes.AnswerAsync`. The catch for `RemoteCodeClient.RemoteCodeException` and any other early return leave that flag set. The next session would then start already approved for screen sharing, even though nobody was let in this time. The fix is to set the flag only at the point where the staff member is actually admitted: after the mode switch, the relayout and `_code.Value = sessionCode`, and just before `BeginSession`. I prefer this over resetting the flag in every failure branch, because one assignment at the success point cannot be missed when a new exit path is added later. I still need to check that nothing between the old and new spots reads `_screenPreApproved`. A test should answer with a failure and then confirm the flag stays false.

The report path awaits `_codes.ReportAsync` with no handling. An exception from the client would escape an async handler, and the UI would never leave the wait state. I'll catch `RemoteCodeException`, log it with the "[lỗi]" prefix, set a Failed status saying the report didn't go through, switch to `CodeMode.Choose`, and return before the success message. By that point `_myCodeInfo` is already cleared and `_codeWait` cancelled. That matches the success path, so the code is abandoned locally either way; the user just learns the server wasn't told. A test should fake a throwing client and check both the status and the mode.

The log follow check compares `TopIndex` with `Items.Count - 3`. That measures the top of the view, so whenever more than about three lines are visible, a user sitting at the bottom counts as "not following". I'll use `IndexFromPoint` at the bottom pixel row of the client area instead, and follow when that index is within three lines of the end. When it returns `ListBox.NoMatches`, the items don't fill the view, so following is right then too. The empty-list case stays as before.

The other arrow-cap disposal fixes elsewhere are unrelated to this file. Tests here should cover the bottom-index check with a short list, a full list scrolled to the end, and a list scrolled up.